In the `update(Sprite2D sprite)` method, the local that holds the sprite cast to `UISprite` is named `isUISprite`. That name reads like a boolean test, but the variable actually holds the sprite itself. Please rename it so it plainly describes a UI sprite reference, which makes the width, height and anchoring logic easier to follow. Layout behaviour must not change.

At the top of `update`, the method casts the incoming `Sprite2D` with `as UISprite` and stores the result in a local called `isUISprite`. It then null-checks that local and uses it in three places. It assigns `Width` and `Height` from `calculateWidth`/`calculateHeight` when `_width` or `_height` is set. In the horizontal anchoring switch, the `RIGHT` case sets `Width` to `calcRight - calcLeft` when `_left` is also set. In the vertical switch, the `BOTTOM` case sets `Height` to `calcBottom - calcTop` when `_top` is set. Everywhere it appears, it is used as an object reference. The "is" prefix suggests a bool, so lines like `isUISprite.Width = ...` read awkwardly and invite misreading. I'll call it `uiSprite`.

This is a pure rename of a method-local variable. No field, parameter or public member is touched, so nothing outside this method can refer to it and no other file needs edits. I have to update every use, including the two null guards in the `RIGHT` and `BOTTOM` cases, or the method won't compile. I also need to make sure `uiSprite` doesn't clash with any other name in scope. No new test is needed. Existing layout tests, if there are any, should pass unchanged, because the casts, conditions and arithmetic all stay the same.